When a song reaches its end and sits in its post pause, pressing Play does restart it from the top, but the ended run's pending post cue still fires afterwards and can disturb the fresh run. Play during the post pause should give a clean restart: the song starts again from its first scene and keeps playing past the moment the old pause would have ended.

The Play handler in frmShow treats a song whose _sceneindex has reached or passed _Song.Length as finished and restarts it from the top, as after a Load. However, it leaves Timer_Song_PostDelay running. If Play comes inside the post pause, that timer still fires when the old pause runs out. The new run then receives the previous run's post cue, which probably stops it or moves it on. The simplest fix is to disable Timer_Song_PostDelay in the Play path, before the restart check. That ties the ended run's post cue to the run it belongs to. The other route the code suggests, having the timer's tick work out whether its run is still current, needs extra bookkeeping for no real gain.

For the test, the fixture song needs a real post pause. I set the value of the 32767 entry to 1, which the test comment reads as a 1 s post pause. Step 7 then presses Play inside that pause and expects the first cue, "11,12,13,14". A new step 8 expects the next cue, "21,22,23,24". That pins down that the restarted run carries on past where the old pause would have ended, rather than being cut off by the stale timer.